The profile-slot picture strip code is hard to follow because its local names contradict what they hold. The value called the old index is actually the picture the first slot should show now, and the one labelled "central slot" is really what slot 0 showed before the step. Anyone working on the scrolling logic has to re-derive the meaning before trusting it. I want the names and the comment to say what the values are, and a couple of stray double semicolons tidied. Behaviour must not change at all.

The shifting routine stores m_IntegerT - 2 in oldIntegerT. It stores m_ASlot[0].m_NumTex in centralT, whose comment calls it the int of the central slot. The block comment above says the opposite. Slot 0 showed the old floor minus 2, so m_ASlot[0].m_NumTex is the previous first picture, and m_IntegerT - 2 is the new first picture. The code is correct, but the names are backwards. A reader who takes oldIntegerT at its word will read the forward and backward branches the wrong way round.

I'm only renaming, to newFirstT and oldFirstT, and fixing the trailing comment. Every comparison and expression keeps the same shape. The forward branch still runs when the new first index is greater than the old one. Each slot still takes its texture from j = i + newFirstT - oldFirstT. The copy order stays as it is: low to high going forward, high to low going backward, so each source is read before it is overwritten. I considered pulling the difference into a named shift variable. I'm holding back to keep this a pure rename with nothing to re-verify. I'm also dropping the empty statements after the two Resources.Load calls, which does nothing at runtime. The other files get similar local-name tidying, but each of those should be checked on its own terms.

A test should pin down that behaviour is unchanged. Stepping forward by one should hand slot i the old texture of slot i+1 and load a fresh texture for the last slot. Stepping backward by one is the mirror case. A jump of six or more should load every slot fresh. When the first index is unchanged, neither branch should run.